Several BookView screens use misleading or leftover local names. One example is a Handle(bool) parameter called toolbarVisibility whose true value actually hides the toolbar. There are also redundant conversions. These names make the code harder to read and invite mistakes. Clean them up without changing behaviour.

In this screen, Handle(bool toolbarVisibility) sets ToolbarVisibility to Hidden when the flag is true and to Visible when it is false. The doc comment warns that the flag is inverted, but the parameter name says the opposite. I'll rename it to hideToolbar so the name matches what true does, and keep the same ternary. The docked popup has the same handler, so it gets the same rename for consistency. The popup-settings code also sets Top and Left with Convert.ToInt32(0). That is just 0, so I'll assign the literal. The Height and Width conversions from ActualHeight and ActualWidth really do convert, so they stay.

The same cleanup applies to other BookView files. Names like pvm, accbooks, test, ADDbContext, thisPopUp and _currentPageSize (which actually holds a font size) become descriptive names. This is a pure rename, so behaviour must not change. A test would check that Handle(true) gives Hidden, Handle(false) gives Visible, and that Top and Left are still saved as 0.